When the backend answers with auxiliary data for a key before any handler for that key is registered, the data is dropped. This happens, for example, with credits sent in the answer to the load at start. Such data should be kept and given to the handler once it registers, so players still see and receive it.

Today, when an answer carries auxiliary data, the manager looks each key up in _auxiliaryDataHandlers and calls the handler only if one exists and is non-null. Otherwise the value is silently skipped. The first backend answer, the remote load at start, probably arrives before the component that owns a key (such as the credit dialog) has called AddAuxiliaryDataHandler. So anything the backend sends in that first answer is lost until a later answer happens to repeat it.

I'll keep the unhandled values in a dictionary keyed like the handlers. A newer value replaces an older one, since only the latest matters. When AddAuxiliaryDataHandler registers a non-null handler, it removes the buffered entry and passes it to the handler. Removing the entry before the call means a handler that re-registers itself cannot receive the same value twice. A null handler leaves the buffer alone. A test should grant a credit on the server, start the game, and check that the credit is shown and given only once, even though the backend keeps resending it until a save lists it as claimed.